The test helper that sets a target behind a Road-layer wall only works when the mover faces world forward, and it always puts the target 30 to the side. A new test needs this for an AI rocket already in flight. That rocket faces any direction, and the player must sit farther off its nose, beyond the range where it snaps onto the target. The helper should support both.

Today RoadBetween puts the target at mover.position plus (30, 0, 100) and the wall at plus (15, 0, 50), both in world axes. That matches the mover's frame only when the mover faces world +Z, as a freshly placed car probably does. A rocket that has launched and is steering has some arbitrary heading. The offsets would then put the wall nowhere near the line of sight, and the target might not be ahead at all. So I rotate both offsets by mover.rotation, which keeps "100 ahead and to the right" relative to the mover's own facing. The helper still returns mover.forward.

The rocket test also needs the player about 35 degrees off the nose, past where it snaps. At 100 ahead, 30 to the side is not far enough, so I add a side parameter that defaults to 30 and put the wall at side/2. Existing callers keep the same geometry and the rocket test passes 70. The test should pin that after one step the rocket's forward still equals the facing it had when the wall went up.